The private dispatcher field in BombProperties is misspelled as "eventDipatcher". It reads badly and makes searching for the dispatcher field harder. Please fix the spelling to "eventDispatcher" everywhere it is used, without changing any behaviour.

BombProperties keeps the IPropertyEventDispatcher passed to its constructor in a private field named eventDipatcher, with a missing "s". The constructor assigns it, and the code path that reports the bomb maximum through OnItemChanged reads it. This is a pure rename. The field is private, so only references inside this class depend on the name. The constructor parameter event_dispatcher and the Property instances built from it are unaffected. I am not adding a property or changing the type, because nothing outside the class needs access.

I will rename the declaration and both uses together so the class still compiles. It is worth searching the project for the old spelling in sibling PropertyGroup classes, since the typo was probably copied elsewhere. No new test is needed for a rename. Existing tests checking that OnItemChanged still fires with the item and BombMaximum should keep passing unchanged.